Reading S7 signals breaks once a block has several STRING signals. Reads go out 16 per request whatever their size, and a few long strings already push a request's response past the PDU size the PLC agreed to. The whole read then fails and no values reach the page. Blocks with many text tags are normal, so every configured signal should read back correctly, however large. The round-trip test against the simulated PLC should also cover a block whose reads cannot fit in one request, so this cannot come back unnoticed.

The S7 drivers split the signal list into fixed groups of 16 and send each group as one ReadMultipleVarsAsync call. That is fine for bools, words and reals. A STRING item, though, carries its whole reserved length plus two header bytes in the response. A handful of them in one group goes over the negotiated plc.MaxPDUSize, and then the read fails. A failing batch throws out of ReadAsync, so the results already gathered are thrown away too.

Each driver will keep the upper limit of 16 per request but close a batch early when its estimated response would pass plc.MaxPDUSize. The estimate is 14 bytes of response header, then for each item 4 bytes plus its data, rounded up to even. Strings count their length plus 2, LReal 8, Word and Int 2, Bit and Byte 1, and everything else 4. The first item of a batch is always taken, so an oversized single item still goes out on its own rather than looping forever. I prefer this to a fixed smaller batch size: a fixed size either wastes round trips on small types or still overflows with strings. The PLC's own limit is the real bound. While I'm in the read loop I will also turn a SINT that comes back as a byte into an sbyte, so negative values stay negative.

The test side is this existing round-trip test. It already writes and reads back seven pairs of every common type through CommHub, with a cpu=300 simulated PLC. I'll add three more STRING signals in DB2 at byte offsets 0, 256 and 512, far enough apart not to overlap. With these, the reads no longer fit in one PDU and go out as two requests. The write message gets three new values, and after the wait for r4 the test asserts that r7, r8 and r9 come back as the written texts.

The test pins down that values are still matched to the right signal names across a batch split. It also checks that the earlier types, including the SINT at -5, still round-trip alongside the split. The closing check with the test's own Plc stays as it is. It is probably worth checking that the simulated server really negotiates a PDU small enough for the three strings to force the split. Otherwise the test would pass without covering it.